The keyboard shortcut test keeps its own private helper for clicking tray menu entries. That helper walks a hard-coded path: the tray's "Talk shortcut" submenu, then an exact item title, including the trailing ellipsis in "Choose my own…". Other test classes repeat similar plumbing of their own. The test should reach menu entries through the shared test desk instead, so small changes to the menu's layout or wording don't break it.

Today `Menu(item)` runs on the UI thread through `Desk.Ui`. It takes the `NotifyIcon` named "tray", finds the top-level `ToolStripMenuItem` whose text is exactly "Talk shortcut", then clicks the drop-down item whose text equals the argument. Three calls depend on it: "Hold Right Alt", "Choose my own…" (run inside `Task.Run` because it opens the modal `ShortcutForm`), and "Hold Ctrl + Win". The helper knows the menu's structure, and no other test can use it. In the same pass, the other suites are moving their repeated process launching and speech-WAV generation into `Desk` (`Run`, `Speech`). Menu lookup belongs there too.

I'll drop `Menu` and call `Desk.Ui(Desk.Item(text).PerformClick)` at each site. The "Choose my own" call stays inside `Task.Run`, so the modal dialog can open while the test polls `Application.OpenForms` for a visible `ShortcutForm`. I'm passing "Choose my own" without the ellipsis. That only works if `Desk.Item` matches by prefix or searches loosely inside submenus, so I need to confirm how it matches before I rely on it. `Desk.Item(...)` is evaluated on the test thread before `Desk.Ui` runs the click, so I also need to check that it does its own UI-thread marshalling. The test's assertions stay as they are: the old Ctrl+Win chord starts nothing after switching to Right Alt, the captured custom shortcut swallows K, and the final switch makes `Shortcut.Current` equal `Shortcut.CtrlWin`.